When the core drops out and comes back online, the error notice is shown once. After that, every later refresh of the main menu shows the same stale error again and does not show the normal menu. One example is the menu that should report a failed question after a test. The notice should appear only once, and later refreshes should draw the menu normally.

In the recovery branch, when there are no pending downloads, the core goes back online. The on/off switch gets repainted from CurrentRalnoDex.OnLine and is enabled again. But CurrentRalnoDex.LastEx stays set. That is probably why the next menu refresh still sees an error and puts the notice up again instead of drawing the menu. Once the error has been shown it has done its job, so I clear LastEx in that same branch, right where the switch is restored. I could skip the error when the menu repaints, but that would hide real errors that arrive later. Clearing the error once it has been shown is the simpler fix.

The existing test ends when the switch reads "online". I extend it: close the dialogs, open a collection test, answer one question wrong and finish. Then I go back to the menu and assert two things. There is no dialog, and nErrores reads "Hay 1 pregunta fallada". Together these pin down that the menu repaints with real data after recovery.